On the factory tab, setting Max Flow Velocity with a number too big for a 16-bit register, such as 40000, does not report invalid input the way non-numeric text does. It should fail with "Invalid Max Flow Velocity" and write nothing.

In the Set Max Flow Velocity case, the handler only checks that float.TryParse succeeds on textBox_Tcomp_K. It then calls Convert.ToInt16 on the parsed value. Text like "abc" gets the "Invalid Max Flow Velocity" status. A number well past short's range, like 40000, gets past that check. Convert.ToInt16 then probably throws an overflow exception instead of taking the invalid branch, so the user never gets the same message. I am widening the guard to also require the parsed value to be above short.MinValue - 0.5 and below short.MaxValue + 0.5. That matches Convert.ToInt16's rounding except at -32768.5, so any other value it can round into range is still accepted.

The existing test presses operation 2 once with "abc". I'm turning it into a loop over "abc" and "40000", asserting the same status for each. That pins the out-of-range path to the same outcome as unparseable text.